The servo GUI trace test assumes the trigger fires at the start of the motion, but it never picks a trigger source. It relies on whatever the trigger combo box already holds, which may be a value left over from earlier. The test should set the trigger source itself so it is deterministic.

Right now the test turns the servo on and waits for MotorEnabled. It sets DataSourceAcomboBox to LINEAR_ENCODER and DataSourceBcomboBox to COMMAND_POSITION, then clicks SetupTriggerButton and StepPlusButton. It then waits for a FormTrace window to open. The comment beside the trigger button claims the trace is triggered by the motion's start, but nothing makes that true. The trigger source is whatever TriggerSourceComboBox currently shows. That may be a setting carried over from an earlier run or test, so the trace could wait on some other condition, or capture the wrong window, and the wait for the trace form becomes unreliable.

The fix is to set TriggerSourceComboBox.SelectedItem to Servo.TriggerType.MOTION_START alongside the two data sources, before pressing SetupTriggerButton. The stale comment on the button click should go. I add a short note saying the value is chosen on purpose rather than kept from before. This follows the way the test already drives the data source combo boxes, so it needs no new helpers. What the test should pin down is that, with an explicit motion-start trigger, a step to 1000 reliably opens the trace window.